The comments around the CAD-type checks name a different CAD system in each place: CADKEY, AC, RalvadorCAD3, MW3D or SC-3. Every one of these checks actually tests for CadConst.CadType.Inventor. Readers are left guessing which CAD each special case applies to. The comments should name Inventor consistently, so the hidden colour controls and missing "next surface" options are described correctly.

In this dialog, the code hides the colour controls and leaves out the third thread-depth entry when Uty.App.CadType equals CadConst.CadType.Inventor. The comments around those spots still say "CADKEY". There are three of them: the note that the hidden colour label still holds the ini colour that btnOK copies, the note on how TapDepth encodes the mode (below 0 means the third entry), and the note on the index order of cboCBTHThreadDepth. The condition in each case is Inventor, so the comments contradict the code beside them. A maintainer could easily believe a different CAD path exists somewhere. The same mismatch recurs in the related hole dialogs and the feature-recognition code, under the names AC, RalvadorCAD3, MW3D and SC-3 (some of the comments are in Japanese). Those files need the same fix so the whole set reads consistently.

I'm only changing comment text, not the conditions or the enum. The code is already correct, and renaming the enum value would be a much larger change for no benefit. The rest of each comment stays as it is: the TapDepth encoding, the index order (0 blind, 1 through, 2 next surface), the two-entry list under Inventor, and the note that cboCBTHThreadDepth_SelectedValueChanged copies the index to the pilot depth. Behaviour does not change, so no test is needed. A build plus a search for the old CAD names in comments should confirm that none remain.